GetDeviceCaps does not return what gdi32 reports for the device context it is given once the process is not on Windows NT. It ignores the hdc and describes the primary screen. It derives physical millimetre sizes from logical DPI and returns 0 for any capability it does not list. Callers should get the real gdi32 answer for the context they pass, like every other import in this class.

Right now the private GetDeviceCaps checks Environment.OSVersion.Platform. On Win32NT it forwards to the NativeGetDeviceCaps import. Everywhere else it ignores hdc entirely. It reads Screen.PrimaryScreen.Bounds and the DPI of a Graphics made from a null hwnd. It maps HORZRES, VERTRES, HORZSIZE, VERTSIZE, LOGPIXELSX and LOGPIXELSY onto those, and returns 0 for every other DeviceCaps value. So a printer or memory DC gets screen numbers. HORZSIZE and VERTSIZE are rounded guesses from logical DPI, not physical size. Any unlisted capability quietly looks like zero, which callers may then divide by or trust.

Extending the switch can't fix this, because nothing in it can reflect the actual device context. I'm dropping the wrapper and making the DllImport itself GetDeviceCaps with the same signature and EntryPoint. Callers inside the class keep compiling with no edits. The trade-off is that on a platform whose gdi32 lacks the entry point, the call probably fails with an EntryPointNotFoundException instead of returning invented values. I'd rather have that loud failure than wrong data. I still need to check whether the Rectangle and Graphics usages or the System.Windows.Forms dependency are needed anywhere else in the file. A test should pin down that on Windows the result for a given hdc equals the native value, including for a non-screen DC.